The managed half of WndA does not compile. Module1's partial files sit in the global namespace, so they do not join the helper and native type declarations in WndA. Some calls also pass bare integers where pointer parameters are expected. I want the project to build cleanly so WndA's managed code can be compiled and used again.

This file declares part of Module1 with no namespace. The other partial files and the native struct declarations (HWND__, mw and the rest) now live in WndA. Because partial class parts must share a namespace, this piece would become a separate global Module1 that cannot see the helpers. So I wrap the whole class in namespace WndA, as the sibling Module1 files are doing. The closing brace has to go after the class's final brace.

The body also has type mismatches. dtu and dtv read the window handle as a 4-byte int at offset 156 and hand it straight to SetTimer and KillTimer. SetTimer is declared with an HWND__* first parameter, and KillTimer probably takes the same, so I cast the int to HWND__*. I keep the existing 32-bit read rather than switching to a nint load, because the layout is 32-bit and changing the read width is outside this fix. Likewise, gqr expects an mw*, so ptr + 4 gets an explicit (mw*) cast. A successful build is the real check: no duplicate Module1, and no int-to-pointer conversion errors.